Two problems show up in the GridEX table code. Child tables created automatically from a data source's relation properties come out hidden at design time. Sorting a column also keeps shrinking that column's group-by-box width. Both should leave the table's visibility and the column's width as they are.

When child tables are generated from relation properties, the code sets DataMember and Key and starts view-state tracking if needed. It then calls GetDesignerSettings() and sets Visible to false before adding the table to ChildTables. So every auto-created child table starts out invisible in the designer, which surprises users. I'll drop that assignment so the designer settings keep their default. I still need to check what that default is.

In the sort path, both the empty-SortKeys branch and the else branch take 16 off column.groupByBoxWidth whenever the width is set. Nothing clamps it, so repeated sorting keeps narrowing the column and can push the width to zero or below. I'll remove both subtractions rather than add a one-time guard. Storing the width with a sort-glyph allowance baked in is the wrong layer. If room for the glyph is needed, it probably belongs at render time, and I should check the rendering code and the other changed files. A test should sort the same column several times and assert groupByBoxWidth never changes. It should also assert that a generated child table is visible in the designer.